Tests that launch a child process to fill in a form and render a report fail at random under Mono. The drawing library sometimes crashes the child while it paints, so no output file is written and reading the result fails. One crash like this should not fail the test.

Right now the helper starts the child with the prepared ProcessStartInfo and waits up to 180000 ms. If the child does not exit in time, the helper kills it and fails the test. If the child exits on time, the helper goes straight to ReadXml on the output path. When Mono's drawing code brings the child down during painting, the process does exit, but it never writes the output file. ReadXml then fails with an unhelpful error. I want to start the child up to twice and stop as soon as the output file exists. The timeout still fails the test at once, because a hang is a different problem and should not be retried. After a second crash, ReadXml still fails loudly, so a crash that keeps happening is not hidden.

On the child side, it currently ends with Environment.Exit(0). Its comment blames embedded Firebird's pools not being cleared. I am switching it to kill its own process, because an orderly exit can wait on FirebirdClient's threads under Mono. The child writes its XML before it ends, so the output file is already there. A test should check that a run with no output triggers exactly one more start. It should also check that an output file left over from an earlier run does not hide a failure, which probably means deleting stale output beforehand; that still needs a look.